Several scripts store a random number in a throwaway local variable, only to switch on it on the next line. A few also contain no-op arithmetic such as dividing by 1 or multiplying by 1. This noise makes the logic harder to read, so it should be removed without changing any behaviour.

In MainCamAnimationPlayerCS, the race-complete animation picks a clip by assigning Random.Range(1, 3) to ran2 and then switching on ran2. The other animation path does the same thing with Random.Range(1, 8) assigned to ran. Neither variable is used anywhere after its switch, so I can switch on the Random.Range call directly. The integer overload still excludes the upper bound, so the values stay 1–2 and 1–7. The existing comments describing which clips play, including that clips 2 and 4 never play, remain true and stay as they are. I'm not fixing that skew here, because this is a readability cleanup.

The same pattern appears in OppOnCrashCS and PlayerCarSoundManager, so I'll inline those too. The pitch formulas there divide by 1, CollisionDetectorCS multiplies by 1, and the PlayerCarSoundManagerCS pitch line also does a redundant chained assignment. I'll drop all of these and keep the division by val. There is no new behaviour to test. At most, a check should confirm that the switch ranges and the computed pitch and fill values are unchanged.